When a comment is shown, the value text is repositioned. After that, any later change to the value's alignment moves it from the old, pre-comment spot, so it lands in the wrong place. Alignment changes after the comment layout should move it relative to the comment position.

In the comment layout branch, the code reads the value text's current anchoredPosition into a local named _textValuePos. It moves the text to x -44 and y shifted down by 30, then sets the alignment directly to MiddleLeft. The local hides the cached field of the same name, so the field still holds the original base. SetValueAlignment probably computes its positions from that field. Any later call to it would therefore offset from the pre-comment position rather than the new one.

The simplest fix is to assign this._textValuePos explicitly as well. I don't want to rename or remove the local, because its y is still needed to compute the shifted y. The existing comment says the left-aligned path applies a -60 shift. So the cached base should be the right-aligned equivalent, x -44+60, with the same shifted y. Then a left-aligned call reproduces x -44. A test should show that calling SetValueAlignment after the comment layout gives x -44 for left alignment and x 16 for right alignment, both at the lowered y. I should also confirm that SetValueAlignment really applies exactly -60 for left.